The client handles a LEVEL network message by repeating the engine's own level startup sequence: load, clear, process, start. The host runs a separate copy of that sequence. The two can drift apart over time. Client and host should open a level the same way. Handling STATE messages should also stop doing needless work.

When the client gets a LEVEL message, it sets _engine.Levelname and then calls LoadLevel, ClearLevel, ProcessLevel and StartLevel in sequence. The engine's initialisation runs the same calls on the host, right after its early return for clients. Having this sequence in two places means any later change to level startup has to be made twice. I'll pull the engine's sequence out into a public method that reads Levelname. The engine's own path calls it, and the client handler calls it after assigning Levelname. The name has to be set before the call, since the method only reads Levelname and takes no parameter.

The STATE handler parses part[1] again on every iteration of the loop. It also copies CharacterList with ToArray. I'll parse the id once, before the loop. Dropping the ToArray copy only works if Follow never adds or removes entries in CharacterList, and I still need to check that, otherwise iterating the live list will throw. A test should confirm that a LEVEL message results in a started level with the given name. It should also confirm that STATE updates only the character whose NetID matches.